In the RoadNodeBitmask neighbor-linking code, the left, right and forward turn-lane checks each copy the looked-up node into a second local that is just an alias for it. The names (frontLeftSideLeft, frontRightSideRight, frontMiddleFront) suggest a further "side" or "front" lookup that never happens, which misleads readers. The checks should work directly on the node they already have, with behaviour unchanged.

Right now, for the front-left, front-right and front-middle cases, the code calls SameNode on a pair of positions and then assigns the result to another variable. frontLeftSideLeft, frontRightSideRight and frontMiddleFront are each plain copies of frontLeft, frontRight and frontMiddle. The null check runs on the original, while the direction test and the Add into node.forwardNeighbors go through the alias. That works, but the names promise an extra lookup one step further to the side or ahead, and the comments about front-far-left and front-far-right make that worse. It looks like a second step was planned and never written. Someone reading it could easily think a neighbor-of-neighbor check exists.

I'm dropping the aliases and using the original variables for the null check, the direction comparison (== left, == right, != backwards) and the Add. I considered actually adding the far-node lookup the names hint at, but that would change which lanes connect, and this is only a cleanup. Behaviour is identical because each alias pointed to the same reference. The existing neighbor-linking tests or scenes should produce exactly the same forwardNeighbors as before, and that is all there is to check. The later "Right turn lanes" block, which uses other positions, probably deserves the same look.